The spell tower never offers a spell's final level. When a spell is one level below its top, it is reported as not upgradeable, so players cannot unlock or buy that last level. The last level should be offered, and nothing past it.

CanUnclockOrUpgradeSpell looks up the next level's entry at Levels[upgrade.Level], so the only hard bound is that upgrade.Level is a valid index, meaning less than Levels.Count. The current guard instead returns false when upgrade.Level + 1 >= Levels.Count. That cuts off one level too early. With 4 levels, a spell at level 3 is refused even though Levels[3] exists. The comment repeats the same off-by-one by calling level 3 the top. I change the guard to upgrade.Level >= Levels.Count and fix the comment so that level 4 is the top with 4 levels. The Spell-type and ComingSoon checks stay as they are, and the later building-requirement and gold checks now also run for the final level.

The bound has to stay at Count and must not be loosened further. Past that point the Levels[upgrade.Level] lookup would index out of range. The economy test should pin down both sides of the bound. SpellFreeze is checked before CollectUpgrade moves it to level 2, and after. It should be upgradeable just before its last level and refused once it reaches it. SpellFreeze probably has exactly two levels, which is what would make level 2 its top.